WebMercator currently produces coordinates on a scaled "tile-style" plane. The origin sits at the top-left, y grows southward, and the extent is tied to the Earth radius rather than to real metres. Other tools expect standard Web Mercator metres, centred on lon 0 / lat 0 with y growing northward, so the output does not line up. The WebMercator projection should produce and accept standard Web Mercator metre coordinates. Separately, when a projection transform fails, the converters currently hand back leftover values, possibly the clipped input still in radians. They should return NaN so that failures are detectable.

Today WebMercator sets _radius to 6378137.0 and LatLon2XY maps longitude linearly into 0.._radius. Latitude goes through the Mercator log-tan formula and comes out as a fraction of _radius with y growing south, so lon 0 / lat 0 lands at (radius/2, radius/2). That is a normalized plane, not EPSG:3857 metres. Real Web Mercator metres span a circumference of 2π·6378137, centred at zero, with north positive.

I want to keep the existing normalized formulas intact and add a _meters flag. With it, _radius becomes the full circumference 2π·6378137. LatLon2XY computes as before, then shifts x by −radius/2 and flips y to radius/2 − y. XY2LatLon applies the exact inverse first: x += radius/2, y = radius/2 − y. Then it runs the existing atan(sinh) and longitude formulas unchanged. Reusing the formulas seems safer than rewriting them in closed form. It also leaves room for a non-metre mode later, though only the constructor sets the flag for now.

In the other converter, the catch blocks swallow exceptions, and x/y end up with whatever lons/lats held, possibly the input in radians. I'll set lons[0] and lats[0] to NaN inside both catches. Then a failed forward or inverse transform yields NaN rather than a plausible-looking wrong value, and I'll update the comment to say so. Any flip-height adjustment after that keeps NaN as NaN.

Tests should check these cases:
- (0,0) maps to (0,0).
- lon 180 gives x ≈ π·6378137.
- Positive latitude gives positive y.
- The round trip through XY2LatLon returns the input.
- A forced transform failure returns NaN in both directions.